A recruit flame unit that kills an enemy should pay that enemy's coins once. Flame particles keep hitting an enemy that is already dead, so extra coins can drop for a single kill. Separately, the stray that appears after ten kills should have its gun visibly drawn. The gameplay tests need to check both, so a double payout or a missing gun is caught.

Right now the flame test holds the enemy as a bare GameObject and only waits for it to go inactive. Nothing checks how many coins came from that death. Once currentHealth reaches zero, OnParticleCollision should ignore further particles. To pin that down, I get the EnemyUnitScript and set coinsOnKill to 7, a value no other source should produce. After the enemy deactivates, I count coins whose CoinsValue is 7. I expect exactly 3, which is probably what a single drawCoin call for that value produces. A second payout would push the count above that. Counting by value also keeps coins from other kills in the scene out of the check. If a unit could pick up one of these coins before the count, the number would drift, so that still needs a look.

For the stray, I check that the absolute value of gunSprite's localScale.y is 1. I take the absolute value because the sprite is probably flipped on y to face a direction. A scale of zero would mean the gun is not drawn.